The lump-sum overtime amount component is filed as charged per event and carries an enum name that differs in style from other components. It should be treated as a one-off fixed charge and use a plain component type name like the others, so that timesheet amounts are categorised consistently.

Right now TimesheetLumpSumOvertimeRateAmountComponent passes TimesheetAmountCalculationUnitType.Events to its base and reports TimesheetAmountComponentType.LumpSumOvertimeOnly. A lump sum is paid once, so "Events" is probably the wrong calculation unit. The other one-off components (lump-sum duty, lump-sum all rates, night work, fix-to-minimal, trip costs, EU work) also use a mix of Events, Amount and Value. I'm moving all of them onto a single Fixed unit. At the same time I'm renaming the component-type values to a plain form such as LumpSumOvertime, which drops suffixes like "Only" and "Amounts". The rate creation stays unchanged: CreateRate(lumpSumRates) is still what the base receives.

The enum edits themselves live in other files. Anything that switches on or persists these enum values still needs a look. That covers serialization, database mappings, and any code that branches on Events versus Fixed. Stored numeric or string values must map correctly, or old timesheets could misclassify. A test should check two things: the overtime component reports Fixed and LumpSumOvertime, and its value comes out the same as before.